This file still takes its position type from the v400 driver interface, while the device layer it talks to expects the server's device-interface position. It also carries imports it no longer uses. The file should build against the device-interface position without converting between two look-alike types.

In the non-#if branch, POSITION is an alias for the v400 driver's tCmcPosition. Next to it sit PROBE_INFO and PROBE_MESSAGE aliases and a static import of CmcEvents, and nothing here seems to need them any more. Other files in this effort point at Vallerix.Cmm.Server.Devices.Interface as the shared home for device types. For example, WPC_CMM now names IWPC_CMM without qualification. So this file's positions probably belong to that namespace too. If I keep the driver type, some call into the device layer will either need a copy or fail to compile.

The smallest fix is to retarget the POSITION alias rather than rename every use. Call sites keep saying POSITION, and only the alias changes. I will drop the unused aliases and the static import so they cannot resolve against the wrong namespace. The other conditional branch also uses v400, so it still needs a look. So do any places that build a POSITION from driver fields, because the two types may not have identical members. A test should check that a position filled here reaches the device interface with its coordinates unchanged.